In the cross-server PK player info panel, the title widget never changes size when switching between the layout with a server name and the one without. The title should become 280×90 with a server and 280×70 without, so the text fits each layout.

Each branch of the layout code moves title, calls title.GetComponent<UIWidget>().localSize.Set(...), then moves battlePointNumPosition and playerName. The moves work, but the resize does nothing. localSize is probably a property that returns a Vector2, which is a struct. Set therefore changes a temporary copy, and the widget's width and height stay whatever they were in the prefab. The fix has to go through the widget's own resize API. SetDimensions(width, height) applies the size and marks the widget for redraw. Assigning width and height separately would also work, but SetDimensions does both in one call. I should check that SetDimensions exists in the NGUI version this project uses.

Both branches need the same fix: 280×90 when a server name is shown and 280×70 when it is empty. The height is probably also affected by the widget's aspect or anchor settings, so that needs a look. Other places in the project may use the same localSize.Set pattern and could have the same problem. A test should check that the title's width and height are 280×90 with a server ID and 280×70 without, and that the size updates when the same prefab is reused with different data.